The admin notice page (Admin/Message_Create.aspx) should show a notice's text exactly as entered. Rich-editor markup such as paragraph or bold tags should appear as literal text in the listing table rather than being interpreted. Only plain text with an apostrophe is tested now.

The notice test saves a description through ckdesc with `btn_save_sassion`. It then checks that the listing row holds the text with the apostrophe encoded as &#39;. That proves quote encoding only. ckdesc is probably fed by a rich text editor, so real input carries tags like a wrapping paragraph and bold runs. Nothing checks whether those reach the grid as markup or as text. If a cell rendered them raw, a stray or unclosed tag could break the table layout.

I want the test to submit a description wrapped in p and b tags and still containing the apostrophe. It should assert the row shows &lt;p&gt;, &lt;b&gt; and the closing tags, plus &#39;, all inside the same td. I am not choosing to strip tags, because then the stored text would differ from what the admin sees. The edit step can keep its plain-text update. The rendering code for the grid still needs a look to confirm it encodes the description.